The prescription job tests leave several behaviours unchecked. Opening a prescription's detail from the dialog only confirms the patient number, not the prescribed product or its unit. The dispensing test never fills in the electronic receipt, never checks that it is stored, and never covers editing a dispense that already exists. The test also seeds the patient's earlier dispense with a hand-made patient record instead of the prescription's real patient. The tests should cover all of this, so that a regression in product display, receipt storage or dispense editing fails the build.

The detail test for a prescription opened from the dialog waits until an input carries the value "NK00000101" and then stops. The product code and unit in that same dialog are never checked. I want to wait until the last `.mud-dialog` contains "1015000301 - ", since the product label probably loads asynchronously. Then I'll assert that the "Unit" field reads "pár". Both facts come from the seeded prescription, so they pin down that the detail view maps the product and its unit rather than only the header fields.

In `ABookedPrescriptionIsDispensed` the earlier dispense is created with a new `Patient` built from `PatientId = 1` and `FullName = "Admin User"`. That only works if it happens to match the seeded prescription. Taking the patient from `Row(app, 1)` via `PrescriptionData.Patient` keeps the setup in line with whatever the fixture really contains. The dispense flow then sets the "ElectronicReceipt" field to "R-1" before picking the 70% subsidization category. After saving, I assert it lands in `DispenseData.HandoverReceipt` next to the existing `DispensedProducts[0].Ttt.Code` check. The field may not be rendered right after the dialog opens, so the first change goes inside `WaitForAssertion`.

Next I extend the same test to the edit path. I click "EditDispense" and wait for a disabled input with the value "Admin User". That tells me the dialog has loaded the existing dispense, and that the patient cannot be changed there. I change the receipt to "R-2" and save. The stored value is written asynchronously, so the final check waits until `HandoverReceipt` reads "R-2" instead of asserting straight away. Only the tests change here, so if any of these assertions fail, the dialog or dispense service still needs a look.